Today, assigning a native pointer to a wrapper such as the gp_Quaternion handle frees the old object whatever the ownership flag says. That includes the case where the same pointer is assigned again. This causes double frees and dangling pointers for objects the wrapper does not own. Replacement should free only objects the wrapper owns, and only when the pointer really changes.

At present, SetInstance and the IntPtr-based setter both call DeleteInstance before storing the new address, and they ignore _DeleteOnFinalize. This breaks in two ways. First, a wrapper that only borrows a native object still frees it, so the real owner is left holding a dangling pointer. Second, when the stored pointer is assigned again, the object is freed and then stored anyway, so later use and a later finalization probably touch freed memory. The fix is to call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The flag stays as it was, and so does the rest of the setter, including GC.KeepAlive.

I am not changing DeleteInstance itself. Other callers, such as dispose paths, probably rely on it to free unconditionally, so that is worth confirming before deciding. The same guard has to go into every sibling wrapper, gp_Ax2, Bnd_OBB, Plate_D2 and the others, along with their comments.

Tests should check these cases: a non-owning wrapper leaves the old object alive; assigning the same pointer keeps it valid; an owning wrapper still frees the old object on a real swap; and setting null frees an owned object.